The mecha's core energy is charged in several movement modes (flying, thrusting, walking, sailing), and each one repeats its own copy of the same rule: pay the full cost if the core has it, otherwise pay what remains and weaken the movement in proportion. The mecha should own this rule once, so the movement modes cannot drift apart.

Today UseFlyEnergy and UseThrustEnergy each check whether mecha.coreEnergy is below the cost. If it is, they scale the velocity or force by coreEnergy / energy and cut the charge to what is left. They then subtract the charge from coreEnergy. Walk and sail contain the same block. I am moving it into the mecha as one method that charges the core and returns the share actually paid: 1 when the core covers the cost, otherwise the ratio, with the core set to zero. Each caller then only multiplies its vector or force by that share. This fits better than a helper that takes a ref vector, because fly and walk scale a Vector3, thrust scales a float, and sail scales a VectorLF3.

Sail also returns the energy spent, so it needs energy * share. In the shortfall case that is close to the old core remainder, up to rounding. A cost of zero still charges nothing and returns 1. Tests should cover full payment (share 1, core reduced by the cost) and shortfall (share equal to core/cost, core left at zero, motion scaled by that share).